On the user registration page, loading a company's details crashes when the record has no group list. This happens both when the province, city and tax-office combo boxes are filled and when the registration message is built. A missing group list should be handled like an empty one: no cascading selections are made, and GROUPID is sent as an empty string.

Right now the page reads dataInfo.grouplist.Count directly in two places. The first is the Count > 2 check that sets cbprovince and loads the lower levels. The second is the Count > 1 check that sets cbcity. When the message is assembled, the code reads companyInfo.grouplist.Count > 0 before it takes the last entry at Count - 1 for GROUPID. The list is probably deserialized from a server response. When the service leaves the field out, grouplist is null rather than an empty list, so each of these reads throws a NullReferenceException. The comment already says an empty list sends "", and the intent is that a missing list behaves the same way.

The smallest fix is to add a null check in front of each Count comparison with a short-circuit and. With that, the existing else-branch or default behaviour covers the null case: no selections are made, and GROUPID stays "". I could instead normalise grouplist to an empty list where it is deserialized. That would need changes outside this file, and other places that read grouplist still need a look. I'll also update the comment to mention a missing list. A test should pin down two things: a company record with a null grouplist loads without throwing and leaves the combo boxes untouched, and building the message from such a record produces an empty GROUPID.